Rune ascend scaling breaks on machines whose regional settings use a comma as the decimal separator. Stored values like "0.1" either throw on parse or get misread, and scaled results are written back with a comma. Values must round-trip identically regardless of the player's system locale.

Right now the ascend loop parses each result[i]._val with float.Parse, multiplies it by 1 + _ascendPerChange * runeAscend, and writes it back with tv.ToString(). Both calls use the current thread culture. On a German or French system "0.1" probably parses as 1 or throws, and the product is written back as "1,3". Any later parse of that string, here or elsewhere, then disagrees with what an en-US machine would produce. The data format is clearly dot-decimal, as the comment's example of 0.1 and 3 giving ×1.3 suggests, so I need a culture fixed to that format.

I'll pass CultureInfo.InvariantCulture to both the parse and the ToString, and add the System.Globalization using. Setting the thread culture globally would also work, but that affects unrelated UI formatting, so I'd rather scope it to these calls. Non-numeric values still throw, as before. Other float.Parse calls on these value strings probably need the same treatment and are worth checking. A test should run under a comma-decimal culture, scale "0.1" with per-change 0.1 and ascend 3, and expect a dot-separated result, not a comma one.